In the resize-grip drag handling, each check for which edge a grip controls (right, left, bottom, top) casts the grip to `FrameworkElement` before reading its `Name`. The repeated cast makes the edge-detection logic harder to read. I want it tidied so the checks read plainly, with resizing behaving exactly as it does now for every grip.

Today the handler decides which axis to change by testing the grip's `x:Name` with case-insensitive `Contains`. "right" is tested before "left", and "bottom" before "top". A name with neither term leaves that axis alone. For left and top, the handler moves the position by the drag difference and grows the size by its negation, so the opposite edge stays in place. Each of the four tests wraps `rect` in a `FrameworkElement` cast first. The variable `rect` is probably already declared as a type that exposes `Name`, such as a shape or another `FrameworkElement` subclass, which would make the cast redundant noise. I still need to confirm its declared type. If it were `object` or a bare `UIElement`, dropping the cast would not compile.

I am choosing to call `rect.Name` directly. I could instead hoist the name into a local string, but that is a bigger edit than the readability gain justifies. The order of tests, the string comparison mode and the comment all stay the same, and nothing else needs changing. A test should pin down that dragging each corner and edge grip still updates `positionDelta` and `sizeDelta` exactly as before, including names in mixed case.